The client remoting code still depends on the old PridaRel.Common, PridaRel.Common.Protobuf and PridaRel.Entity.FollowUp namespaces. The shared entities and the remoting entry point now live under Evsaria.House.Erp. The follow-up remoting class needs to compile against those new locations. Its method signatures also need to reference the relocated request and response types.

This remoting class imports PridaRel.Entity, PridaRel.Common.Protobuf, PridaRel.Entity.FollowUp and PridaRel.Common. FollowUp_GetList is declared with fully qualified PridaRel.Entity.FollowUp.FollowUp_GetList_Req and _Resp types. Those entities are moving. The follow-up result classes now declare namespace Evsaria.House.Erp.Common or Evsaria.House.Erp.Common.Entity. ErpRemotingPost, which the methods call, is being replaced by Evsaria.House.Erp.ErpService. The old imports would either fail to resolve or point at types that no longer exist. I swap them for Evsaria.House.Erp.Common.Entity and Evsaria.House.Erp.Common.Entity.FollowUp. I add an alias, ErpRemotingPost = Evsaria.House.Erp.ErpService, so the existing call sites keep their name, which matches what the sibling remoting files do. Then I requalify FollowUp_GetList's parameter and return types as Evsaria.House.Erp.Common.FollowUp_GetList_Req/_Resp.

I still need to confirm those two types really live directly in Evsaria.House.Erp.Common and not in a sub-namespace. I also need to check whether anything else in the file relied on a removed import. Callers of FollowUp_GetList must change too. A build of the whole client is the real check. A focused test could assert that FollowUp_GetList still sends "Info" and deserializes the response into the relocated type.